CapView's wave views are being brought over onto the shared wave utilities, and they cannot be built or used against them yet. For a regular wave they need three things from one place: the water particle velocity and acceleration at a point and time, for any wave type; the surface elevation of a single linear component; and a stream function solution that also returns the wave length and the crest and trough elevations. The linear solver's spare output now repeats half the wave height. The views want the wave length there instead, and CapStar's results must not change.

The linear solver ends by filling its outputs: CEL as omega/k, YYY[0] as half the height, UVD[0] as the surface velocity amplitude 0.5·H·ω/tanh(kD). It also sets EJ to 0.5·H, which only repeats YYY[0]. CapStar throws EJ away. The wave views in CapView want the wave length from the same call, so I will make EJ equal 2π/k. Because CapStar never reads EJ, its results stay the same. I will also leave a comment on the line saying who reads EJ and who ignores it, so nobody switches it back.

The stream function side has the same kind of gap. SFMAIN returns BETAW, CEL, THETA, ETA, UC, QBAR and CHCG through a long list of ref arguments. The views only want the wave length and the surface at the crest and at the trough. So I will add a thin wrapper, SFMAIN1. It takes NTHTS phase points, works out the number of intervals from the smallest of NTHTS, THETA.Length and ETA.Length, and passes null for the two arrays the views do not use. It then derives WLEN as 2π/BETAW, and sets it to 0 when BETAW is not positive. ETA0 comes from ETA[0] and ETA1 from ETA[n]. If the caller gives a TOL of zero or less, the wrapper uses a default of 1e-10. Convergence is judged relative to BETAW, with BETAW floored at 1e-12 so a zero wave number cannot make every result look converged. TOL comes back holding the change that was actually reached, the same way the linear solver reports it. I am putting this in a wrapper rather than widening SFMAIN's own signature, because other callers already use SFMAIN as it is.

For kinematics, the views call one entry point, WAVEUV, with a long argument list that includes a wave type. I will dispatch on that type. Type 5, the stream function wave, goes to StreamFunction.SFUNUV, but only when X, THETA and ETA are all present; the interval count is clamped to THETA's length alone, not to ETA's length as well as in SFMAIN1. Every other type, and type 5 with the tables missing, goes to AIRYUV. Given the same arguments, both paths run with the same fixed settings, and the current flag is 1 only when NVELCT is positive. The views also pass start phase, design factor, weighting and the wyy pair. The underlying routines do not need these, so WAVEUV accepts them and does not use them, and the doc comment will say so.

GetFreeSurfaceHeight is the simplest piece: amplitude·cos(k·x + phase). The caller is expected to have already shifted x by the celerity. The record class that solves regular waves probably reaches these routines through this file. I have not checked that its wave type codes match the type 5 test, and I should confirm it.

The edge cases I see are these. A non-positive BETAW has to give a zero length, not a division by zero. A missing stream function table has to fall back to Airy kinematics and not throw. A caller that passes NTHTS larger than its arrays must not run off the end, which the Math.Min clamps prevent in SFMAIN1, while WAVEUV clamps only to THETA's length. The wrapper also needs THETA and ETA with at least two points, and I will check that every CapView caller allocates them that way.

Tests should check the following. EJ equals 2π/k after the linear solve, and CEL, YYY[0] and UVD[0] have the same values they had before. For a known stream function case, SFMAIN1's WLEN matches 2π/BETAW, and ETA0 and ETA1 match the first and last solved surface points. WAVEUV with type 5 gives the same result as calling SFUNUV directly. WAVEUV with type 1, and with type 5 when the tables are null, gives the same result as calling AIRYUV directly.